The ProjectManagementPermission members are being renamed to clearer, action-oriented names, such as ManageProjects, ManagePricing and ViewAuditTracking. Every UI call site that looks up the current user's privilege must use the new names so the solution still builds and each check keeps querying the same permission.

In this file, a dictionary is built from three attachment permissions: ReadAttachment, AddAttachment and DeleteAttachment. Each key maps to ProjectsController.GetCurrentUserPrivilege for that permission with a null facility. The delete entry is renamed to DeleteAttachments, and the old member probably no longer exists. So I rename both the dictionary key and the argument passed to GetCurrentUserPrivilege. The read and add entries keep their current names. The lookup stays facility-independent, using null as before.

I could add an alias or an Obsolete member to the enum, but that keeps two names for one permission. A straight rename fits the rest of the sweep, where items, structures, pricing, projects and audit tracking move to their new names in the same way. I still need to check any code that reads this dictionary by key, and any persisted or serialized permission names. A test should confirm that the delete-attachments entry returns the same privilege as before.